Query strings built from request parameters break when a key or value contains "&", "=", "#" or "+". The pair gets split or the value gets cut off, so the server receives different parameters than the caller set. Each key and value should reach the server intact.

Today BuildParameterUrl joins every pair into "?k=v&k=v" and only then runs the whole string through Uri.EscapeUriString. That call deliberately leaves reserved characters such as "&", "=", "#" and "+" alone, because it cannot know which of them are structural. So a value like "a&b" turns into two pairs, and a "#" cuts off the rest as a fragment. The comment above the method already admits this. The right place to escape is before joining. Uri.EscapeDataString on each key and value encodes the reserved characters. The "?", "&" and "=" that I insert myself stay literal.

One thing to check is whether EscapeDataString rejects a null value. If _parameters can hold nulls, that needs a look. Callers that already pre-encode values would now be double-encoded, so they probably need checking too. Tests should pin down a value containing each of "&", "=", "#" and "+", as well as spaces and non-ASCII text, and should check that plain alphanumeric pairs come out unchanged.